The text dump of the screen leaves out two things. It does not show what is typed into input fields, and it gives a position only for sprite objects. That makes it hard to see from the dump where UI panels, such as a notification sliding in, actually ended up. The dump should include both.

Today `Show` walks every active object under its parent. For each one it appends the text, and the sprite name and fill amount of an enabled `Image`. It appends " at " plus `t.position` only when the object has a `SpriteRenderer`. A UI panel that a tween moves, such as a notification brought in from the top, shows no position at all. The value of an `InputField` is also invisible. So a scripted check of "did the notification land on screen" or "what did the player type" cannot be read from the dump.

I will print an `InputField`'s `text` in brackets. I will also print the position whenever there is a sprite renderer or a nonzero `localPosition`. Printing it for every object would flood the output, because most UI sits at its parent's origin. The catch is that an object left exactly at its parent's origin still gets no position. An empty field prints as empty brackets. The summary comment needs updating to match. A test should pin down three things: an unmoved child shows no " at ", a moved one does, and typed field text appears in the dump.